When an Excel file on a network share (a path starting with "\\") is dropped onto the main window, the suggested output path loses its leading double backslash. It then points at a local path instead of the share. The output path should keep the UNC prefix, so compressing a file on a share writes next to the original.

Today the output path is built from GetDirectoryName, a backslash, the file name without extension, ".comp" and the extension. Afterwards every "\\" pair is collapsed to a single backslash. That collapse exists for files in a drive root: GetDirectoryName returns "C:\", so the concatenation doubles the separator. It also collapses the leading "\\" of a UNC path, which turns "\\server\share\report.comp.xls" into "\server\share\...". I'll keep the first character as it is and do the replacement only on the rest of the string. A UNC path then keeps its two leading backslashes, and the drive-root case still loses its doubled separator. A drive path's first character is a letter, so nothing changes there. I prefer this to special-casing the root, because it stays a one-line tweak to the existing fix.

The test goes in the existing drop test. It drops the input path rewritten as a "\\"-prefixed backslash path onto m_ExcelFileGroupBox. It then asserts that m_ExcelFileOutputTextBox still starts with "\\".